Building the OPT-1 permit email breaks when the permit has no load chart rows: the load description lookup assumes a first row exists. Also, the axle spacing column shows "-1" when no inter-axle spacing is recorded. The email should show the usual "not applicable" text for the missing load and a blank spacing instead of -1.

For OPT-1, the load description comes from permitLoadChartValDtoVos.FirstOrDefault(), and the code reads .LoadType from it directly. When the list is empty, FirstOrDefault returns null and the property access throws, so the whole email build fails. I'll check Count == 0 first and set emailVo.LoadDesc to _naStr, the placeholder the class probably already uses for missing values. After that, the existing SINGLE_OTHER_LOAD_TYPE branch and the code-table branch run as they do now. A test should feed an empty chart list and expect the placeholder with no exception, and also check that a row with an "other" type still gives the HTML-encoded OtherLdCat.

Further down, when rows are merged into newList, AxleSpacings is set from InterAxleSpacing.ToString(). The value -1 looks like a sentinel for "no spacing", so I'll map exactly -1 to an empty string and format every other value as before. Only that sentinel changes, so a real spacing of 0 must still print "0", and a test should check both the -1 case and the 0 case.